CopyFileThreadSafe can hang forever when one thread copies file A to B while another copies B to A at the same time. Concurrent copies in opposite directions should always complete. Callers rely on this helper to coordinate file access across threads, so a hang here stalls the whole caller.

Right now CopyFileThreadSafe acquires a named LxciMutex derived from the source path first. Then it acquires a second one derived from the destination path, calling WaitOne on each in that order. If one caller copies a to b and another copies b to a, each can take its first mutex and then wait on the other's. That is a classic lock-order deadlock. The fix is to impose a consistent global order. I compute both transformed names with MiscUtil.TransformMutexName and always take the one that compares lower under string.CompareOrdinal first. An ordinal comparison is deterministic and culture-independent, so every thread picks the same order. When source and dest map to the same name, the comparison isn't less than zero, so both mutexes get that same name. Whether that behaves as before depends on LxciMutex's reentrancy, which I still need to look at.

The test should pin down the deadlock itself. I'll run two tasks, one copying a to b and the other b to a with overwrite, repeated 500 times each. Then I'll assert that Task.WaitAll returns within a 60-second timeout, so a regression shows up as a failure instead of a hung test run.